In NPCCharacterMove, SetNPCPlayerAnimationState casts the PlayerAnimStates argument to int before switching on it, and casts every case label to int as well. This makes a simple state check hard to read. The method should keep its behaviour but switch on the enum directly. This is part of a wider tidy-up of needless casts and temporaries across scripts.

Today the method compares LastPlayerAnimState, an int, against the incoming enum cast to int. When they differ, it switches on the int value. Each case label is a PlayerAnimStates member cast back to int. Idle and Walk store their int value in LastPlayerAnimState, and anything else falls to default and does nothing. The casts in the switch add nothing, because C# can switch on an enum and match enum-typed labels. They only make the code noisier and hide the enum type from the compiler and the reader.

I am only changing the switch expression and its labels. The guard comparison stays as it is, and so do the int assignments to LastPlayerAnimState, because that field is an int. Its type and other uses probably need a look before I change anything there. Behaviour should be identical: the same two states update the field, and other states still hit default. A test should pin down that a call with Idle or Walk updates LastPlayerAnimState, and that other states leave it alone.